The comments in SnapshotWriter still describe an interrupted write as avoiding a "Ready" snapshot. The status vocabulary and storage model around snapshots have moved on, and the surrounding docs are being brought in line. These comments should use the current terms so readers aren't misled about what status a completed write produces.

SnapshotWriter.Write opens a write session with _store.BeginSnapshot and relies on disposal without Commit to leave the snapshot uncommitted. Two comments explain this. The summary says a failure before the manifest commit leaves the snapshot "uncommitted (never Ready)". The inline note says exceptions or cancellation avoid "producing a Ready snapshot". "Ready" is the old term. The sibling docs now describe the catalog-backed model (IArchiveCatalog, ULID ids), so the committed state is what callers see. "Ready" would send a reader looking for a status that probably no longer means that.

This is comment-only; behaviour does not change. In the summary I drop the parenthetical, because "uncommitted" already says it. In the inline note I say "Committed", which pairs with the Commit call the comment describes. The status enum's actual member name still needs a check so the wording matches. No test changes. An existing test that checks a thrown or cancelled write leaves no committed snapshot still covers the claim.